The comment above the IsStateModeLimitCheckAndNotOff visibility check only restates raw hex values, 0x80EC and 0xB5, against the X unit and value type. Readers cannot tell what those values mean. The comment should explain them in device terms, Off and Limit check, so the rule is readable without a value table.

The visibility dependency checks both arguments and shows the parameter only when PFS_StateSwitchOnXUnit0_1111111111111101_argument0 is not 0x80EC and PFS_StateSwitchOnValueType0_1111111111111101_argument0 equals 0xB5. If either condition fails, the parameter is hidden and left out of printouts. The current comment just names the fields and the hex codes, which says nothing that the condition itself doesn't. The dependency name, IsStateModeLimitCheckAndNotOff, hints at the meaning: the first value is the limit check selector, with 0x80EC meaning Off, and the second is the state mode, with 0xB5 meaning Limit check.

I'll rewrite only the comment so it names each argument's role and the meaning of each code. I'll keep the hex values in parentheses so they can still be matched to the condition. The condition and the early Log.Debug and CheckArgument calls stay exactly as they are, so behavior doesn't change. The naming style repeats across generated dependencies, so similar comments in other files probably need the same treatment. No new test is strictly needed. A test could still pin that visibility holds only for a non-0x80EC selector combined with state mode 0xB5.